The editor's method that binds lookup entries to its list returns nothing today. So callers cannot reach the lookup manager it sets up, and they cannot chain further settings after binding. Binding should hand back that manager, like the helper's own binding call does.

Right now the control's BindLookupEditSource is void. It lazily creates a LookupHelpers.RepositoryItemLookUpEditManager over Properties. It applies empty handling when HandleEmptyText is set and not-in-list handling when HandleNotInList is set, using NullText or an empty string as the text. Then it binds the source and drops the manager. The manager's own BindLookupEditSource already returns the manager, and its Handle methods return it too, so they are meant to be chained. Only this control breaks the chain. It also matters now that the manager is getting a HandleNotInList overload that takes a per-value text function, which callers would want to attach after binding.

The smallest fix is to change the return type and return whatever _manager.BindLookupEditSource gives back. Since the manager is cached in _manager, repeated calls hand back the same instance. Callers that ignore the result keep compiling. A test should check that the returned manager is the same object across two calls, and that chained handling still works on it afterwards.